The two-level pivot target escort produces no targets today. Its pivot-target routine is empty, and it reports zero profit percentages. Trades using it should get real targets: the nearest swing levels beyond the entry, spaced by the configured risk multiples, honouring the configured profit percentages.

RetrievePivotTargets in the base class has an empty body, so targetList never fills. Target_Pivot2Levels.GetTargets is a dummy, and its profit-percentage getters return 0 regardless of ProfitPercentageTarget1/2. I'll implement the base routine generically so other pivot escorts can reuse it. For a long trade I walk swingsHigh ascending; for a sell I walk swingsLow descending. Multiplying by a sign of -1 or +1 lets one loop and one OrderBy cover both directions. The first accepted price must be at least minDistanceFirstTarget beyond entryPrice. Each later price must be at least minDistanceBetweenTargets past the previous one. I stop once the list holds `levels` entries.

The escort converts risk multiples to price distances using |entry − InitialStop| and asks for two levels. It assigns targetPrice1/2 only when enough targets are found, so with sparse swings one or both may stay unset. Tests should pin down ordering and the spacing thresholds (a swing exactly at the threshold is accepted) for both directions, and the case with fewer qualifying swings than requested.